In the inlay window, gem tool items built for the inlaid gem slots and for the bag list do not say which pack they belong to. Whatever later acts on a selected gem (tips, action buttons, requests) cannot tell an inlaid gem from one still in the bag. Each item should carry its pack origin.

Right now, when InlayWindow fills the slots from vo.jewel_list, it looks up a tool vo with MoreUtil.getVoById for each non-zero obj_id and sets only bind from obj_value. For the bag list it copies counts and bind from list[i]. Neither path sets packType on data.toolVo. Because getVoById probably returns a template-style vo, packType stays at whatever default it holds, so any code that branches on it likely treats every gem the same way.

I'll set packType where each vo is built. Gems already in a slot get packType = 1, which I take to stand for the equipped or inlaid side. Bag entries copy list[i].packType, so they keep whatever the source list records. I'm doing it here because the raw jewel_list entry carries only obj_id and obj_value, so this window is the one place that knows where each gem comes from. A later consumer can't rebuild that.

Other files probably change to read packType, for example the tip or the inlay and remove handlers. Those still need a look to confirm the value 1 means what I assume.

One risk needs checking. If getVoById returns a shared cached instance, setting packType on it, like the existing bind assignment, would leak between entries that share an id. A test should check that a slot gem reports packType 1 and a bag gem reports its list's packType.